In the flash log chart cursor handler, the local variables `x2` and `z` have opaque names. That makes the code hard to follow when someone tries to work out how a cursor position maps to a log entry. Rename them so the code says what they hold. Behaviour must stay exactly the same.

The handler works from the cursor's X value, `e.XValue`. It finds the first entry in `FlashLogsCount` that is at least `e.XValue * 1000` and stores it in `x2`. It then copies the first `FlashLastReadIndex + 1` entries into a new array `z` and binary-searches `z` for that value to get index `i`. If `i` is negative or greater than `FlashLastReadIndex`, it returns early. The values being compared look like timestamps, probably milliseconds given the factor of 1000, so `cursorTime` and `times` describe them better than `x2` and `z`.

This is a pure rename within the method. The Find, the Copy bounds, the BinarySearch and both guards stay untouched. A name like `x2` can't clash with the lambda parameter `x`, so it is fine. I should check that `cursorTime` and `times` aren't already used elsewhere in the method scope, and that no later line still refers to `z` or `x2`. No test is needed beyond confirming it compiles and the cursor lookup selects the same index as before.